The Grasshopper data types for custom end-effector parts and part groups hold nothing. Their constructors throw away the part or group passed in, the Value property always returns null, and CastFrom reports success for any input, even input that does not match. Wiring a part or group between components therefore passes nulls along without any error. These goo types should keep the value they are given, take only a matching part or group (or a goo wrapping one), and reject everything else.

Right now CustomEAPartType and CustomEAPartGroupType have Value overrides with a getter that returns null and a setter that does nothing. The constructors that take a CustomEAPart, CustomEAPartGroup, or another goo have empty bodies. CastFrom just returns true. Every instance is therefore empty, yet Grasshopper treats every cast as successful, so downstream components get null and fail later, far from where the bad data came in. The fix is to back Value with m_value, have the constructors assign it (the copy constructors take the other goo's Value), and make CastFrom accept a raw object or a wrapping goo and return false otherwise. I'm using the `as` / `?.Value` pattern that the sibling goo types like SingleLinkType, LinkGroupType and Torque_Force_GroupType are moving to, so all the casts behave the same way.

On edge cases: a null source, or a goo whose Value is null, has to return false and must not overwrite the current value. A part handed to the group goo must be rejected, and so must a number. The copy constructors share the reference instead of deep-copying it, whereas before they kept nothing at all. A test should check that CastFrom(1.0) fails for the part goo, CastFrom(part) succeeds and gives back the same instance, and the group goo rejects a part but takes a group and returns that same instance. I should also confirm that the IsValid and ToString overrides in these classes handle a null Value.